The gesture settings on a mouse's page do not work end to end. A gesture whose options are a list of choices shows only its name, so there is no way to pick one. Moving a gesture's slider changes the in-memory gesture but does not go through the device settings, so the choice probably does not stick. Saving a custom gesture from a button's editor does not reliably update the page's custom gesture info, and when it does, it is filed under a key the page never looks up. Choosing, saving and reloading gesture settings should all work.

Right now `GestureOptionSelect` sets its content to a bare `TextBlock` with `DisplayName`, so a select-type gesture has no control to choose with. The slider option writes `gesture.GestureTask` directly, which changes the object but skips `DeviceSettings`. I'll give the select option a `ComboBox` over `gesture.Options`, showing `GestureTask.Name` and preselected by matching `Id` against the current `GestureTask`. On selection I'll call `DeviceSettings.SetGestureTask(parent.DeviceModel, gesture, task)` and then `parent.OptionChanged()`. The slider will use that same call, so both controls store choices one way. When nothing matches, `FindIndex` gives -1, which leaves the combo with no selection. That is fine.

The custom gesture editor declares `public new void Save()` over a base `Save()` that is not virtual. Any caller holding the editor as the base type runs only the base `Save`, so `UpdateCustomGestureInfo` is skipped. The page keeps the open editor in a `KeyHandlerOptionsControl` field, which makes this the normal path. I'll make the base `Save` virtual and change the subclass to `override`. I prefer this to casting at each call site, because every caller then gets the right behaviour without special cases.

The editor's `_gestureId` parses the button's hex `Tag` as it is. The pages key custom gestures by that value plus 10000, so the updates land under keys nobody reads. I'll add the offset and use -1 when there is no string `Tag`, so a missing tag never gets parsed. The page side, with its dictionary and its `ICustomGestureUpdates` implementation, still needs checking to be sure it uses the same rule. Tests should cover three things. A custom gesture saved through a base-typed reference must reach `UpdateCustomGestureInfo` with id tag+10000. A missing tag must give -1. Picking from the combo or moving the slider must end up in `DeviceSettings` for the device model.